This file no longer compiles against the current CALTARIX library. The restriction severity and intermediary indicator enum members it uses have been renamed, and the ConexaoSqlClient reference is no longer a namespace. The code needs to build again with unchanged behavior.

Right now the file brings in CALTARIX.ConexaoSqlClient with a plain using, as though it were a namespace. It compares ne.Intermediador_Indicador against eindIntermed.Sim, and it marks warnings in the restriction list as eRestricoes_Item_Tipo.Impeditivo. In the library as it stands, ConexaoSqlClient is probably a static class, so it needs a using static. The enum members are probably now Com_Intermediador and a single blocking value, Nao_Permitido. That leaves the file referring to names that no longer exist. I'll map each old name to the new member that keeps its meaning instead of adding aliases. Elsewhere, every blocking variant (Erro, Bloqueada, Recusado and the rest) is collapsed to Nao_Permitido. Authorizable ones go to Requer_Autorizacao and granted ones to Autorizado.

Impeditivo is a blocking kind, so Nao_Permitido is right for it. Anything that filters restrictions by situation still needs a check to confirm it treats these warnings as blocking. A test should confirm that a sale with an intermediary still triggers the CNPJ check. It should also confirm that the warnings added near the end of this file show up as Nao_Permitido entries and stop the operation.